Test fixture data in several test files carries short prefixes like "J1", "J3", "J16" and "J17". These labels say nothing about what the data is. They make tests harder to read and tie the fixtures to a numbering scheme that has no meaning. The fixture values should use descriptive names throughout, and the tests should behave exactly as they do now.

In this config-reading test the key inserted into ARS_CONFIG is "J1", and it appears in both fixture rows, for 'TestConfig' and for 'Test/Config'. "J1" is an opaque label, so I'll rename it to "Key1" to make clear it is just a node key. Sibling test files carry the same kind of label: "J3下午" cycle names, "J16外科" and "J17内科" department classes. Those become "排班下午", "网站外科" and "电话内科", so the prefix describes the scenario.

The rename is only in fixture data, so every place a value is inserted must stay in step with where it is read or asserted. In this file that means the "Key1" in each INSERT matches the "Key1" passed to Read. The "NoSuchNode" and empty-string expectations don't change. In the other files, the XML payloads, the summary comments and the HTML/JSON assertions all need the new name too. The tests should still pin the same behaviour. A row that was set comes back. An unset pair reads as empty. A config name that is not a plain file name reads as empty even when a row exists for it.